The HUD tests have a helper that checks whether a given menu plank mode is currently showing. It is private to HudTests, and callers must pass in the global object. Other test classes need the same check without copying it, so it should be usable from outside the class and need only the mode.

Today `Shown` is a private static helper in HudTests that takes a `GlobalObj g` and a `MenuPlankMode`. It returns true when `g.dropDownMenuState` is `SHOWN`, the `menuPlankData.menuPlankMode` matches the mode, and the plank for that mode is `activeInHierarchy`. Every caller in this class already holds the same `g`, which probably comes from the `GlobalObj.instance` getter near the top of the class. So the parameter only adds noise at call sites, and other test classes would have to get hold of the instance before they could use the helper.

I'll make it `public static`, drop the `g` parameter and read `GlobalObj.instance` inside the method. The other way would be to keep the parameter and only widen access. That still leaves callers fetching the singleton for no reason. The condition itself stays exactly the same, so the existing pause assertions keep their meaning. The two `Assert.True(Shown(...PLANK_PAUSE))` calls in this file just drop the `g` argument. One thing to keep in mind is that the instance is now read at call time, which matches how the tests already use `g`. No new test is needed, because the existing pause and back-key tests already exercise the helper.